Department statements are read from and deleted in the wrong table. Listing all department statements, looking one up by its text, or deleting one by ID all act on the policies statement data. They should work on the department statement data, so these screens show and remove the right records.

The DAL class DepartmentStatement holds its own SQL. Its Delete, Getall and GetbyStatement methods all target PoliciesStatement. That looks like a copy from the policies statement class that never got its table name changed. The effect is that Getall builds a List<DepartmentStatement> from policy rows, GetbyStatement matches Statement against the wrong table, and Delete removes whatever policy statement shares the given ID. The last one does real damage, not just a wrong display. I'll point all three queries at DepartmentStatement and keep the parameters (@ID, @Statement) and the result mapping as they are.

This only holds if the DepartmentStatement table has ID and Statement columns like the policies one. I still need to check that, since the Department class turned out to use DepartmentName rather than Name. The insert and update methods in this class also need a look for the same mistake. A test should save a department statement, then confirm Getall and GetbyStatement return it and that Delete leaves PoliciesStatement rows untouched.